The SkillBolt skill wrappers, Cartoon3283201 among them, pin CSkillBase to the global namespace. That blocks the project from supplying CSkillBase through ordinary name lookup, for example from the enclosing namespace or a using directive. The wrappers should accept whichever CSkillBase normal lookup resolves, both in their public method parameters and in the native method lookups. Each wrapper must still find its native InitSuccess, Active, Trigger, Hit and End methods.

Today the static constructor of Cartoon3283201 resolves InitSuccess by calling IL2CPP.GetIl2CppMethod. It passes the name, the return type "System.Void" and the parameter types, which it renders with RenderTypeName<global::CSkillBase> and RenderTypeName<System.Int32>. Sibling wrappers such as Cartoon3283200, Cartoon3283100 and Cartoon3283101 also declare public methods like End, Active, Trigger, Hit and HitStatic that take a global::CSkillBase. The global:: qualifier skips normal lookup, so these wrappers can only ever bind to a CSkillBase in the global namespace. I want them to use the plain name CSkillBase so that lookup from namespace SkillBolt and the file's using directives decides. My guess is that this lets the intended type be supplied without editing every wrapper again.

The parameter types and the RenderTypeName arguments have to change together. Otherwise the managed signature and the native lookup could describe different types. I'm leaving the other global:: uses alone, such as global::SkillBolt.Cartoon3283201 in Il2CppClassPointerStore, because they name the wrapper's own class. There are edge cases. If more than one CSkillBase becomes visible through the file's using directives, the compiler reports the reference as ambiguous. If the resolved type renders a different IL2CPP name, GetIl2CppMethod matches name, return type and parameter types exactly and probably leaves the pointer zero. A test should check that every NativeMethodInfoPtr field for a CSkillBase-taking method is non-zero once the static constructor has run. It should also check that calling InitSuccess or End through the wrapper still reaches the native method. The remaining SkillBolt wrappers need the same treatment.